In the category-lookup test, the check that an empty category path returns 0 sits after the call that adds missing attribute categories and the attribute-group assertions. That assertion belongs with the other ZnajdźKategorie checks, so each part of the test is clearly grouped.

The test first runs a series of ZnajdźKategorie lookups against the drzewo tree and the lista dictionary. These cover exact matches, deeper paths falling back to the nearest known category, and a fresh tree with an empty dictionary. It then calls DodajBrakujaceKategorieAtrybutów with the session and checks the single attribute group's lang_id and active values. Only after all that does it assert that an empty path yields 0. Because that lookup runs after DodajBrakujaceKategorieAtrybutów, which probably mutates lista or drzewo, it tests a different state than the other lookups. Its placement also hides it among the attribute checks.

I move the empty-string assertion up so it directly follows the other ZnajdźKategorie assertions and runs before the attribute step. That pins down that an empty path gives 0 on the same tree and dictionary the other lookups use. No production code changes.